The button control crashes when it is built with a comma-separated list of names but no list of commands. It should accept names alone and still show the buttons, with each tap simply closing the control. Callers that only need plain buttons, without any commands, should be able to use it.

Right now the rebuild routine splits Names on commas, dropping empty entries, and compares ArrayNames.Length with commands.Count. It throws "命令数与与button数量不相等" when they differ. When commands is null, that comparison dereferences null before any button is made. The click handler for each button also indexes commands[args.Index], so the same null breaks there too. The fix is to treat a null commands list as "no commands". I skip the count check when commands is null and pass null to ExecuteCommand in that case; Close() still runs either way.

The count check stays as it is when a list is actually given, so a mismatch still throws. I could substitute an empty list instead, but then the count check would fail for any non-empty names. ExecuteCommand probably needs a look to confirm it tolerates a null argument. A test should build the control with names and a null commands list, check that it does not throw, and check that a tap closes it.